When the dialog provider is disposed while its JS setup is still in progress, the Escape listener and scroll lock set up afterward are never released. The body can stay scroll-locked and listeners can linger. Separately, the JS handle returned for the scroll lock is never released after it is applied. Both should be cleaned up reliably.

The setup path in BbDialogProvider awaits several JS calls, including importing modules and registering the Escape key listener, and stores the resulting references. If the component is disposed while those awaits are pending, DisposeAsync runs its cleanup first and finds little or nothing to release. The setup then finishes and leaves a scroll lock and listener behind with no owner. The fix is to check the `disposed` flag once setup completes and, if it is set, call CleanupJsAsync again so whatever was just created gets released. The other option is to check after every single await, but that scatters the logic. One check at the end covers every partial outcome, provided CleanupJsAsync tolerates being run twice. That still needs a look.

In the cleanup, after calling "apply" on scrollLockCleanup, I also dispose the handle itself. Otherwise the JS object reference leaks on each open and close. It sits inside the existing catch, so a disconnected circuit is still ignored. A test should dispose mid-setup and assert that the body scroll is restored and that the Escape listener no longer fires.